After double-clicking a category and closing its recoding (překódování) window, the category grid's Překódování column still shows the old value, even when the recoding was changed in the dialog. The cell should show the current recoding as soon as the window closes, so users are not misled by stale data.

Today dgKategorie_MouseDoubleClick takes the category from the clicked row and opens PrekodovaniWindow modally with ShowDialog. Nothing happens after the dialog closes. The Překódování column is bound to a property of the category, and that property probably does not raise a change notification when the dialog edits it. So the TextBlock in that cell keeps the text it had before. The sender here is the DataGridRow, so I can get the cell content of dgcPrekodovani for that row. That content is a TextBlock, so I take its Text binding expression and call UpdateTarget. This re-reads only the one cell that can be stale.

Another option is to refresh the whole grid's items. That throws away selection and scroll position and redoes every row to fix one cell. Adding change notification to the model would need changes outside this handler, which I would rather avoid here. I also update the handler's summary comment to say the column is re-read after the dialog closes.

There are edge cases. If the user cancels, the re-read is harmless. The approach assumes the column's cell content is a TextBlock bound on Text, which still needs a check against the column definition; otherwise GetBindingExpression returns null and the call will throw. A test should confirm that after a recoding is changed in the dialog and the window closes, the row's Překódování cell shows the new value, and that cancelling leaves it unchanged.